The sync engine sometimes throws while deduplicating queued file-system actions. When the handler thread drains the queue between the emptiness check and the tail lookup, the lookup hits an empty queue and the watcher event fails. It should treat that case as "not a duplicate" instead.

The tail-dedup check takes a snapshot of _actionQueue and calls Last(i => true) to read the newest item, then compares its Action and FullPath to the incoming event. The comment just above already notes that another thread can enqueue after the snapshot. The opposite race matters too: the handler thread can dequeue everything after the earlier check saw items. Last with a predicate throws InvalidOperationException when the snapshot is empty, so a burst of events that gets drained at the wrong moment crashes the watcher callback.

I'll switch to LastOrDefault() with no predicate, since the always-true predicate adds nothing, and guard against null before comparing. A null tail means there is nothing to collapse into, so execution falls through as a new action. I'd rather not add a lock around the whole queue here, because that would only slow down event intake. The integration test that moves a file in and then creates a directory right away exercises this rapid-event path and should pin it down.